When you simulate a project that has PC-side GUI control modules such as a label, nothing happens on the canvas. The chip-side drivers never learn which virtual control they belong to, so a command like showing a value on a label has nothing to display it. Each GUI control module should be tied to its own simulated control, so that chip code can drive it and its updates appear on the canvas.

Right now ConvertClientGUI walks the object list for the given chip and only records the name of the client channel module, the hardware module flagged isClientChannel. It emits nothing for UIModule instances. The generated chip code therefore never sets a control ID on any GUI module's driver. Messages sent over channel 0 have no way to name the virtual control that the simulator creates and registers with Linker. The UIModule side is getting a GetID that numbers GUI modules in canvas order starting at 1. It also gets a CreateControl that registers the virtual control with Linker under that same ID. So the code generator has to use the same number.

For each UIModule on this chip, I'll add to TopCode a uint8 constant named after the module plus "_control_ID", and an assignment of it to the module's driver.ID. I'm calling GetID here instead of keeping a separate counter in the loop. A counter would start from a different base, and it would skip modules that belong to other chips, so the numbers would drift away from the simulator's. A test should check that a label placed on the canvas gets ID 1 and is the same object as Linker.ControlList[1]. It should also check that pressing a key sends "-123" to the label and that the label then draws on the canvas.